Flipping the recording-type toggle does nothing. Setting StreamingMode is silently ignored, so the record button keeps starting whichever mode was active at Start. The toggle should switch between streaming and local recording right away, and other UI should be told when the mode changes.

The static StreamingMode property reads instance.streamingMode, but its setter is empty. Any code that assigns it, such as the recording-type toggle, has no effect. OnAction is bound once in Start, from the inspector value, to StartSetupStreaming or StartRecording. It is rebound only when a stop or failure callback runs. So even a direct field change would leave the button starting the wrong thing. I will make the setter do the work: return if there is no instance, store the value, rebind OnAction to match the new mode, and raise OnModeChange so listeners like the toggle can follow. I could instead look up the mode inside a single OnAction, but the rebinding pattern already exists in Start and the callbacks, so I keep it. The comment in Start needs updating.

A test should set streaming through the toggle path and press Action, expecting no stop. It should then set StreamingMode false, expecting the toggle to turn off and a press to record and then stop once.